The web service client sets its TLS protocols with the raw casts (SecurityProtocolType)768 and (SecurityProtocolType)3072, plus a comment explaining them. This is hard to read and repeats the same trick in several clients. The protocol list should be written with the named enum members, so it reads plainly and matches the other clients.

Right now the constructor path assigns ServicePointManager.SecurityProtocol to Tls ORed with two numeric casts, 768 and 3072. The comment above it says .NET Framework 4.0 has no named members for those values. That comment is the only reason the casts exist. The project probably builds against a framework where Tls11 and Tls12 are defined, and the same pattern is being cleaned up in the sibling web service clients too. That is worth confirming against the target framework setting before relying on the names. I'll use SecurityProtocolType.Tls11 and SecurityProtocolType.Tls12 directly and drop the part of the comment about the casts. I'll keep the note that this is process-wide state shared by every HttpWebRequest.

The value stays the same: Tls11 is 768 and Tls12 is 3072, so the same three protocols are offered. I'm not touching the += registration of OnCheckSSLCert on the static callback, or its comment. A test only needs to check that SecurityProtocol equals Tls | Tls11 | Tls12 after the client is set up.